When we look up players' base info, the cache currently keeps only the players from the most recent successful request. Earlier lookups are lost. Players fetched in separate requests should all stay available, and a later reply should refresh the entries it contains.

Right now the success handler in StarFindUserBaseInfoProcess clears userBaseInfoDictionary before it walks restFindUserBaseInfo.PayloadReply.userBaseInfos. The doc comment says this outright: the dictionary holds only the ids from the last success. So when one lookup is for a gift recipient and the next is for a friend, the first player's info vanishes. Any code that later reads the cache for that player gets nothing.

The fix is to drop the Clear() call and let the loop write each reply entry into the dictionary. I'll rewrite the comment to say the cache holds every player looked up so far. I still need to check that the loop assigns by key rather than calling Add, because Add would throw on an id that is already cached. Players that drop out of a reply are never evicted. That seems fine for a per-session cache. A test should look up two players in separate requests and confirm both are still there. It should then look up one of them again and confirm the entry is updated in place.